In DataGridReadWriteDiffCell, once a cell's value is cached it keeps showing that string even after a new candidate store is swapped in that reads a different value. The cell should show the new store's reading, so a replaced candidate is actually visible in the grid.

The cell holds a `_candidate` store and a `_value_cache` string. Once the cache is set, the cell returns it in place of the candidate store's reading. When a new candidate is assigned, the `updated(ref _candidate, candidate)` guard raises "value" and "is_committed" and refreshes `revert_command`. Nothing clears `_value_cache`, though. Bindings re-query "value" and get the old cached string back, so the new store is never read. I clear `_value_cache` inside that same `updated` branch, before raising the notifications, so the next read goes back to the new store.

Keeping the reset inside the guard matters. The comment there says that swapping in a store with the same value raises nothing, so in that case the cache should also stay as it is. I also update the class summary so the cache rule is described correctly. I still need to check whether `is_committed` reads the cache and whether any other setter writes `_value_cache`.

A test should set the cache, swap in a store that reads differently, and assert that "value" is raised and returns the new reading. It should also assert that swapping in an equal store keeps the cached string and raises nothing.